Pressing Space on the end-of-level dialog after winning does not behave like the Next button. After winning a world's last level, Space should go to world selection, and after winning any other level it should go to the next level. Right now Space only does this for aborted levels, so the keyboard shortcut is wrong for the common case.

In GameScreen's end-dialog handling, Space checks `m_level.Conclusion == LevelConclusion.ABORT` in two places. The first picks NEXT_LEVEL when the level is aborted or its data is COMPLETE and a next level exists. The second goes BACK_TO_WORLD_SELECTION when the level is aborted and there is no next level. The comment states the same rule. That looks like a slip: a player who wins the last level of a world gets a restart or some other outcome instead of the world select the button gives. I'll change both checks to WIN and update the comment. I'm keeping the COMPLETE fallback so that replaying an already-finished level and failing still advances.

For the test, I'll turn the existing last-level win test into a Theory over "ButtonNextLevel" and "Space". Both paths must reach WorldSelectScreen, mark world1/level3 COMPLETE, and unlock world2. Then the key and the button stay pinned to the same outcome.